Every widget that shows hover and disabled state does its own bookkeeping. Each keeps its own hover flag, overrides pointer enter, pointer exit and `interactable` just to refresh its colours, and repeats the same "disabled, else highlighted, else normal" colour choice. The toggle button also copies the click-sound code because it cannot reach the shared one. The two icon-plus-label widgets lay out their icon and label with identical duplicated code.

I want this tracking, colour rule, click sound and layout to live in one place each. Widgets should behave and look exactly as they do now. New widgets should then get correct hover and disabled colours without copying boilerplate.

Today `UIObject` handles pointer enter and exit only for its sound and tooltip, and its `interactable` setter only pushes the value to the `Selectable`s or the canvas group. Because of that, `BasicToggleButton` declares a protected `hovered` and `FlatTextButton` a private one, and each overrides enter and exit to set it and refresh, and overrides `interactable` to refresh after the base setter runs. `FlatTextButton` calls its refresh `UpdateTextColor`; the toggle calls it `UpdateState`. `BasicToggleButton` also copies `PlayClickSound`, since the base one is private. The subclasses `FlatImageButton`, `FlatImageTextButton`, `FlatImageToggleButton` and `FlatTextImageToggleButton` each restate the same disabled, highlighted or normal choice over a `ColorBlock`.

The base class already receives every event that changes state, so I'll keep `hovered` there, set it in enter and exit, and call an empty virtual refresh hook from both and from the `interactable` setter. I'll add one static helper for the colour choice and make `PlayClickSound` protected. The order stays as it is now: the flag and the refresh still happen before the sound and tooltip, and the refresh still follows the `Selectable` update. Each widget then only overrides the hook.

Leaning on `Selectable`'s own colour transition isn't enough, because these widgets tint labels and icons, not just the target graphic. The overrides already guard against null parts, which matters because the setter or a pointer event can now reach the hook before `CreateUI`.

A widget hidden under the pointer never gets an exit. `BasicToggleButton`'s `OnDisable` already clears `hovered`. `BasicButton` probably has its own flag and overrides that must go, and it needs the same clearing on disable; I still have to check that.

Separately, `FlatTextImageToggleButton` copies the icon-beside-label layout from `FlatImageTextButton`, so that layout becomes one shared static on `FlatImageTextButton`.

Tests should pin down:
- normal, highlighted and disabled colours for labels, icons and toggle backgrounds across enter, exit and `interactable` changes;
- a widget disabled while hovered shows normal colours when re-enabled;
- toggles still play the click sound;
- both icon-plus-label widgets keep their layout.